The objective pop-up's Reset brings back the sprites' starting positions and scales, but it does not bring back the current-objective caption. Once the caption text has been changed, it keeps that text in later showings instead of reading "Current Objective" again. After Reset, the caption should read exactly as it was set up in the scene, like the rest of the pop-up's rest state.

MissionStatDialog records the starting positions and scales of its sprites in Start, and Reset restores them. The caption TextMesh on CurrentObjectiveSprite, text_current_caption, is found in Start but its text is never recorded. Some show path probably rewrites that caption, and because Reset does not touch it, the changed text carries into the next ShowCurrentObjective. I will record the caption in Start, the same way as the positions and scales, and have Reset write it back. I will not hardcode "Current Objective" in the script. The text is set in the scene, so recording it keeps the scene as the only place it is defined. The order in Start matters. Start already calls Reset to hide the sprites, so the caption must be recorded before that call. Otherwise Reset would write a null string into the caption. The class summary should also mention the caption as part of the rest state.

The test scene builder leaves both caption texts empty for now. It needs to give them the real values, "Current Objective" and "Next Objective", so there is something to restore. The test should call Reset, then ShowCurrentObjective("Park"), and check that the current caption reads "Current Objective". I am leaving the next-objective caption as it is, because I have not found anything that changes it.